Across the request pages, the sign-in and logout callbacks name their unused bool parameter "randy". The dedup lambdas also name their element "test", and one class summary says "credentials credentials". None of these names says what it holds, so the code reads worse than it should. Rename them to describe what they hold, and fix the doubled word, without changing any page's behaviour.

In this page, GotTokenAsync and LogoutSuccess both take a bool called randy, and the doc comment already says the value is ignored. GotTokenAsync redraws and reloads the recent requests. LogoutSuccess empties both lists. The dedup step groups _autoApprvedRequests and _manuallyApprvedRequests by Endpoint and LinuxPrincipal and keeps the first of each group, but its lambda variable is test. That name suggests test code rather than a request element. I'll rename the bool to completed, which fits an auth-finished callback, and the lambda variable to endpoint, since each element carries an endpoint.

This is a pure rename. The grouping keys, First(), ToList() and the ordering stay exactly as they are, so no test should see a difference. The sibling pages use the same signatures, and markup probably binds these callbacks by method name. So I'll rename the parameter in every page together for consistency; parameter names don't affect those bindings. In the active-requests page the lambda over DBAccessRequestModel becomes request. I'll also fix the doubled "credentials" in that page's class summary while I'm there. The existing field spelling Apprved is left alone, because renaming fields would spread the change into markup.